When a Facebook login succeeds but the profile picture request fails, the login flow stops dead. The questionnaire or welcome screen never appears, and the success analytics and Adjust events are never sent. Login should finish regardless of whether the picture loads.

After Facebook login, the rest of the flow hangs off the FB.API call to "/me/picture?type=square". Its callback calls onFacebookImageReceived only when picture.Error is empty. onFacebookImageReceived is where the questionnaire or welcome screen is shown and where the Facebook success analytics and Adjust events are sent. So a failed picture request, for example a network hiccup, leaves the user stuck partway through login and drops our tracking. The existing comments even say so.

The simplest fix is an else branch that calls onFacebookImageReceived anyway, passing UserDataManager.instance.myImage so the current image stays in place. That reuses the one continuation path and avoids copying its logic into a separate failure handler. I still need to check that myImage can be null on a first login and whether onFacebookImageReceived handles a null texture. Both comments need updating to match. A test should simulate a picture error and check that the welcome or questionnaire screen appears and that the analytics and Adjust events fire once.